Every pooled particle effect in the scene setup has its name spelled out twice: once for the effect and again for the object that carries it, as in Effect("FxHit", Obj("FxHit", prefabs)). That is nine near-identical lines where the two copies can drift apart and give a pool object a name that differs from its particles. The wish is that a plain particle effect needs its name only once. Effects that wrap an existing object, such as the "Perfect!" and "Combo!" text labels, must keep working as they do now, and pooling behaviour must not change.

Right now Effect(name, root) takes a root GameObject it assumes is already built. It adds DisableGameObjectAfterParticles to that root, creates a child named name + "Particles" with a ParticleSystem, and returns the root. Most callers build the root inline with Obj(sameName, prefabs), so the name appears twice on each line. The text effects (PerfectText, ComboText) are different: they pass in a Label's gameObject, so the root cannot always be created inside Effect.

I'll make root optional with a null default. When it is null, Effect creates Obj(name, prefabs) itself, using the same name and parent the callers were passing by hand. I prefer this to writing a second helper for plain effects, because there would then be two entry points doing almost the same thing. I also prefer it to having Effect always build its own root, because the label callers need their existing object wrapped. The null-coalescing assignment keeps the label path exactly as it is. A short doc comment on Effect will say that a root is created unless one is passed.

After that I change the nine plain effects to call Effect(name) alone: Explosion, FxHit, FxPerfectHit, FxPerfectHit02, FxPerfectHit03, FxLevelEnd, FxPortal, FxPortalMissed and GemPop. Their pool keys and counts stay the same. The two label effects keep passing their Label gameObject. The one edge case is a caller passing null on purpose, which would now get a new object where it used to fail, and that is fine. Other places that call Effect probably exist elsewhere in this class and still need a look, but they keep compiling because the two-argument form still works.

A test should check that each pooled effect's root is named after the effect and sits under prefabs. It should also check that the root carries DisableGameObjectAfterParticles and a "<name>Particles" child with a ParticleSystem. For the label effects, it should confirm that the returned object is the label's own gameObject and not a newly created one.